The desktop pages refer to the length units by names that disagree with each other: singular forms on some pages, British spellings on others. The project therefore does not build cleanly. Every page should use the unit names the shared unit type actually defines, so the paper page's size-in-every-unit table works again.

The paper page builds its "size in every unit" rows from LengthUnit.Millimeter, Centimeter, Inch, Point and Pixel. The image page uses Centimetres and Millimetres, and the screen page also uses singular names. They cannot all match one enum. The new units page uses LengthUnit.Inches and Units.All, so the plural American names (Millimeters, Centimeters, Inches, Points, Pixels) are the ones to settle on. I keep the same five units in the same order, so the table reads as before. Switching to Units.All is tempting, but it could add units the paper table never listed, so I leave that for now.

I also drop the PlaceholderText assignment on the search box. Its PaperSearchTip tooltip still explains the field. I need to check whether the PaperSearch string is still wanted anywhere. The same sweep touches the other pages: named arguments become Mono:, and the fit modes become FitMode.Fill and Fit. The test that matters is a clean build, plus a paper page that still lists all five units with their symbols.